On the SYS-007-CLASS screen, a user types a style code in the grid's new-item row, tabs to the description cell and types a description. If they press Save while that cell is still being edited, the record is saved but the description is lost. Save should keep whatever the user has typed, including text in a cell that is still in edit, so no data silently disappears.

When Save is pressed on the class screen, the grid inside grdTorlalioClass still has the description cell in edit mode. The typed text lives in the editing control and has probably not been committed to the row's data source yet. The style code was committed when the current cell moved off column 1, so the new MTTorlalioClass row exists and gets saved, but its Description stays empty. Before persisting, the save path probably needs to end the grid's pending edit and push it into the bound row. I want to do that in the shared save handling rather than in this one screen, because any grid-based screen can hit the same timing. I still need to look at how bbiSave reaches the screen's save logic and whether other screens already commit edits some other way.

A test should mirror the user's steps. It puts the new-item row's code cell in edit and enters a fresh code, moves to the description cell and enters text there, then clicks bbiSave while that cell is still editing. It asserts there are no errors, that the class can be retrieved by its code, and that the description is "A class one".